The construction-process enums have been renamed project-wide. `ConstructionProcessType` now offers names such as `Inactivate`, `Activate`, `ChangeElementType`, `ChangeElementTypeAndReset` and `Reset`, and `TrajectoryDefinition` offers `CSV` and `GCode`. The INP writer for construction processes still uses the old member names, so the project no longer builds. It needs to use the current names so it compiles again. The commands it emits for track selections, element-type changes, inactivation and deletion should stay what users of the exported input files rely on.

The construction-process part of the INP writer still refers to members that no longer exist. These are `TrajectoryDefinition.Curve` in the track-selection block and `ConstructionProcessType.ChangeBeam` and `ChangeShell` in the element-type branches. It also uses `Inactive` for the block that writes `ELEMENT GROUP ID … INACTIVE` and `Delete` for the block that writes `DELETE MATERIAL_POINTS GROUP`. Other code has already moved to the new vocabulary. The filter command selects `TrajectoryDefinition.CSV` for relative trajectory paths, and the view model uses `Inactivate`, `ChangeElementTypeAndReset` and `Reset`. So the cause is plain: the enums changed and this writer was not updated.

I map each old member onto its new counterpart rather than reworking the branching. The trajectory-file check becomes `CSV`, which matches how the filter command now identifies file-based trajectories. The beam and shell change actions both become `ChangeElementType`. `Inactive` becomes `Inactivate`. The output strings stay as they are: INACTIVE, DELETE MATERIAL_POINTS, RESET_SLIPS, MATERIAL and GEOMETRY.

The renamed set is smaller than the old one, and that has consequences I have to check. The beam and shell comparison ends up testing the same member twice, so it is redundant. The shell-only block that deletes material points and resets slips would now run for every element-type change, beams included. I need to confirm that this matches solver behaviour. I have not found a clear new member for `Delete` other than `Inactivate`. Mapping it that way makes the delete branch unreachable, because the inactivate branch above it ends with `continue`. Before settling on that, I should look in the enum for a dedicated delete value, perhaps `Reset` or `ChangeElementTypeAndReset`, and ask whether the delete output should hang off it.

A test should generate INP text for a process of each action type and for a CSV-defined trajectory. It should assert which commands appear. The INACTIVE and DELETE MATERIAL_POINTS lines should come out for the intended actions and nowhere else. The track selection should be numbered only for CSV trajectories. RESET_SLIPS should appear only when the geometry has slips.